The event receiver proxy wrapper in the service provider has three problems. First, when setting a new event receiver URI fails, the error is only logged. The old proxy stays in place, so later events still go to the previous receiver, and setting the same URI again does not retry. Second, each time a new receiver is set, the channel factory of the previous receiver is never closed. Third, ErrorEvent drops the continuation task that the receiver returns, so callers never see the receiver's choice. All three should behave correctly.

Right now, setting EventReceiverUri calls CreateClient inside a try block. The catch only logs the exception. A failed switch therefore keeps whatever eventReceiverProxy was there before, and events go on to the old receiver. The eventReceiverUri field also keeps the new value, so assigning that URI again probably looks like no change and does not retry. I want the catch to clear both eventReceiverProxy and eventReceiverUri. A failure should leave no receiver at all, and a repeated assignment should try again. The setter's equality check still needs a look to confirm that clearing the field is what allows the retry.

CreateClient builds a generic ChannelFactory through Activator.CreateInstance, calls CreateChannel by reflection, and then drops the factory object. Nothing ever closes it. I'll keep the factory in a new field as an ICommunicationObject. After the new channel is created, I'll Abort the previous factory and store the new one. I choose Abort rather than Close because the old receiver may be unreachable and Close could throw or block. Aborting only after CreateChannel succeeds means a failed creation never tears down the old factory first, and the catch clears the proxy anyway.

ErrorEvent currently passes continuationTask by value into ExecuteMethod's params array, so whatever the reply writes is lost. I'll build the object array myself, pass it in, and read element 2 back into the ref parameter. This relies on ExecuteMethod invoking the target with that same array so that reflection fills in the ref slot. I need to check this, along with the overload it resolves to. Tests should cover three things: after a failed URI change, no event reaches the old receiver; a second assignment retries; and ErrorEvent hands back the continuation task the receiver returns.